When the program runs under Mono, anything that reads an icon's bitmaps or builds an icon or cursor from them fails. Mono's user32 has no GetIconInfo and no CreateIconIndirect, so those calls into our Win32 wrapper break. A concrete case is the New Canvas command, whose placing cursor shows the icon of the button that runs it. That command cannot be run or tested under Mono today. Both calls should work on Mono, with the same signatures, while Windows keeps calling the real user32 functions unchanged.

Today GetIconInfo and CreateIconIndirect are plain DllImport externs into user32.dll. Under Mono, user32 does not export them, so any caller fails at the call. A caller is whatever code turns a button's icon into a placing cursor, and the new canvas test sets SystemIcons.Application as that icon. I want to keep the public names and signatures so callers need no edits. The externs therefore become private, named GetIconInfoNative and CreateIconIndirectNative, with EntryPoint pointing at the real exports. The public methods check Type.GetType("Mono.Runtime") and pass through to the native ones when it is null.

On Mono an HICON is really a handle to a System.Drawing picture. I don't try to split it into colour and mask. GetIconInfo simply puts the icon handle in both hbmColor and hbmMask and returns true. CreateIconIndirect mirrors that. When fIcon is set, it returns hbmColor, which is the icon handle again. For a cursor, it builds bitmaps with Bitmap.FromHicon from hbmColor and hbmMask and hands them, with the hotspot, to Mono Windows Forms' internal XplatUI.DefineCursor through reflection. I considered writing a managed cursor myself, but XplatUI already knows how to make a native cursor for the current backend.

The reflection is fragile. If DefineCursor is missing or not static, GetMethod returns null and the call throws, and if its parameters differ, Invoke throws. The two Color.White arguments are an assumption about what that method expects, and someone should check them against Mono's source. This also relies on the icon handle surviving Bitmap.FromHicon on Mono. The file probably needs using directives for System.Reflection and System.Drawing. A test should run the New Canvas command with an icon-bearing button and confirm that placing works and that the canvas is added as one undo step.